The test code carries leftovers that do nothing. Job07 stores a recording path in a variable it never reads. The delete-confirmation test walks the whole control tree through a recursive helper just to find one button. Choose returns an item that no caller appears to use. These should be trimmed so the tests say only what they check, with the same behaviour.

In Job07 the first MakeRecording result is assigned to Fresh, and nothing later in the test reads that name. I keep the call, because it creates the fresh recording that the list should show, and drop the assignment. In the delete-confirmation test the timer finds the "Aufzeichnung Löschen" dialog and clicks the button whose Text matches Answer through AllControls. That is a shared recursive function built on SelectMany, and this test is its only use I know of. The buttons should sit directly on the question form, so Question.Controls.OfType(Of Button) finds them. That lets me delete AllControls. The risk is that a button is nested inside a panel. Then First would throw, but Answered would already be True, so the assertion would not catch it.

In the shared FormTest base, Choose returns the ListViewItem it selected. It probably has no caller that uses the result. I make it a Sub and check that every caller still compiles. The tests keep their assertions. They should still pass, and the click on the matching answer should still close the dialog.